The expression visitors name their methods after the wrong node type in many places. For example, the method that handles ConstantExpression is called VisitScan, and the one for NullExpression is VisitOracleFormatter. This makes the tree walkers hard to read and easy to break when a node is added. Each node type should be handled by a uniformly named method, so dispatch is obvious and mismatches cannot happen.

Right now ExceptExpression and IntersectExpression dispatch through VisitExcept and VisitIntersect in both Accept overloads. Those names happen to match their types. Across the visitors, though, the names drift from the parameter types: VisitColumn takes ArithmeticExpression, VisitConstant takes EqualityExpression, and VisitName takes ExpressionNode. The doc comments even warn maintainers to keep Accept calls paired with the right method by type. I'm replacing all of these with a single overloaded Visit, one overload per node type. Dispatch then rests on the static type of `this` in each Accept, and the compiler picks the correct overload.

That means every node's Accept in both the void and generic form, both abstract visitor bases, and every concrete override must move to Visit together. Otherwise the build breaks. Dropping VisitName(ExpressionNode) matters here. A Visit(ExpressionNode) overload would quietly catch any node whose own overload is missing, so a forgotten overload would compile and misroute instead of failing to build. A test should check that except and intersect expressions still reach their handlers through both visitor forms.